Export from the sub-link (Subchain) ad list still uses a Subchain-specific exporter, while the other material-style lists (single image, picture set, picture-text, big image) are moving to one common export path keyed by material type. Subchain export should produce the same format as those lists do. The Subchain list should also be recognisable through its own view-model interface, as the picture-set list is, and copying should keep working with the shared edit model's tab type.

Today the Subchain ListViewModel collects the selected rows into exportList and hands them to GridExport.ExportSubchain together with DbKey. The sibling lists are switching to MaterialStyleExport.Export(expFilePath, MaterialType, list). That call takes the material type that the base list model already has and needs no DbKey, so I can use it here as it is. I am keeping the existing collection loop, as the SingleImage list does, and only changing the call. I am not refetching entities by UUID the way the PicSet and BigImage lists do. The MaterialStyleExport namespace has to be imported. I still need to check whether the Subchain model survives the generic export with the same columns that ExportSubchain wrote.

In DoCopy, MyApplication.EditModel.EditType now appears to be typed as Melrorix.MyControl.MyControl.TabItem. The other material-style lists cast their EditTabItem value to that type, so I cast EditTabItem.subchain the same way. OperateType becomes ambiguous with the new imports, so I alias it explicitly to Melrorix.Windows.MyClass.OperateType. The class also gains ISubchainViewModel, which probably lives in the ModelTrans or MaterialStyle namespaces. A test should export a couple of selected Subchain rows and check that the file matches the common material-style format. It should also check that after a copy, EditType holds the subchain tab and OperateType is Copy.